Two bugs in BoardItem, the time sheet, need fixing. First, building a time sheet from its per-day codes and hours with the constructor that takes those arrays does not work today. FactTime is still null while the days are being set, so the worked days and hours are never counted properly. Second, when a sheet writes out its extra hours (for example night hours) for several days, every row carries the sheet's own month date. Reading them back then piles all the hours onto one day. Each entry should keep its own date.

The array-taking BoardItem constructor calls clear_days, then set_days(cdvos, hour), then SetExtendBrd(tabbyday), and only after all that assigns FactTime = new FactItem(0, 0, false, false). The comment next to it even warns that set_days must not reach its hand-flag check before FactTime exists. In practice set_days does read FactTime's hand flags, so a sheet built from days either fails or ends up with a FactTime that was reset after the days were applied. The fix is to assign the empty FactItem right after clear_days and before set_days. I keep clear_days first, because set_days returns early on short arrays and the zeros still need to be there. Then I update the comment to say set_days can now read the hand flags. I prefer this to guarding the flag check with a null test inside set_days, because the reset also has to happen before set_days, not after it.

In ToAddRowByDay the rows get DT_RP = dt_rp, which is the sheet's month date. SetExtendBrd then maps every row back to dt_rp's day, so the per-day information is lost. The row needs the entry's own day. Since pairday.Key is the day number within the month, dt_rp.AddDays(pairday.Key - dt_rp.Day) gives that date and handles any dt_rp day, not only the 1st. Handvo is still not written, and the comment should say so.

The tests should pin both behaviours. A sheet built from arrays with codes on days 1 and 2 and hours 8 and 7.5 should report 2 days and 15.5 hours. Extra night-hour rows dated March 3 and March 9, loaded with SetExtendBrd and then written out, should come back on those same dates with 2.5 and 4 hours. I compare the rows in sorted order using invariant-culture formatting.